The helper that every GetHashCode override in FlexCel.Core relies on to combine field hashes is called SepiaEffect, which sounds like an image filter and tells a reader nothing about its purpose. Anyone reading an equality/hash implementation has to go and look it up. The class should be renamed to something that says it combines hash codes, and every call site across Core, Report and XlsAdapter should be updated. Hashing results must stay exactly the same.

Right now every GetHashCode override calls SepiaEffect.ValidateFloat with the fields its equality compares. Some pass them as separate arguments, some as a single object array, and some pass the result of ToArray(). The RequestType struct also uses SepiaEffect.FromStream to mix GoChain's hash with the combined hash of its fills. Nothing about this is broken. The only problem is the class name: a reader of the Equals/GetHashCode pairs cannot tell from the call that hash codes are being combined. I'm renaming the class to HashCombiner and keeping the member names ValidateFloat and FromStream. Renaming those too would widen the change, and they can get their own pass later. The class name is the part that shows at every call site, so that is where the gain is.

Because this is a pure rename, each call site swaps only the class prefix, and the argument lists and their order must stay exactly as they are. Code outside the namespace uses the fully qualified FlexCel.Core.HashCombiner, and that covers the Report comparers and the XlsAdapter types. The class declaration itself has to change as well, and I need to search the whole project for any remaining SepiaEffect reference, including comments or reflection by name, so the build doesn't break. No new test is needed. The existing equality and dictionary tests should still pass, which confirms that equal objects still hash alike and that the hash values themselves are unchanged.